Exporting the print preview to PDF only works if the browser has a child control whose text is already the document's plain text. When that is not the case, the export fails or writes the wrong content. The PDF should come from the document the browser holds, as readable text: no script or style content, no markup, entities shown as characters. Each table row, paragraph or line break should become its own line, with cells spaced apart. The printed payment and receipt documents should export the same way they look, right-aligned Persian lines on A4 pages.

ExportPdf takes its lines from browser.Controls[0].Text, split on "\r\n". That only works when the browser's first child holds the document as plain text. It ties the export to one particular control layout instead of to what the browser was given. The document itself is always available in browser.DocumentText, so that is the source I want. It is HTML, though, so I have to turn it into lines myself.

I could walk the browser's DOM or use its own inner-text view. Either would bring back the dependence on how the control renders, which is probably the fragile part. A few regular expressions cover the markup these print forms produce. First I drop script and style blocks and collapse every run of whitespace to one space, so the source's own line breaks no longer count. Next, closing td and th tags become tabs, and br plus closing tr, p, div, li and heading tags become newlines. After that I strip every remaining tag and decode entities with WebUtility.HtmlDecode. Finally I split on '\n'. The existing handling stays as it is: tabs widen to four spaces, each line is reversed, brackets are swapped and Latin or digit runs are re-reversed for right-to-left output.

Edge cases. Collapsing whitespace leaves stray spaces at the ends of lines, and a row ends with a trailing tab from its last cell. I will trim each line before reversing, or it would sit slightly off the right margin. Script and style matching has to be case-insensitive and span newlines, and the backreference makes sure a script block closes on its own end tag. A nested or unusual tag that is not in my list just disappears without producing a break. That is acceptable for these documents, but worth knowing. Blank lines from empty paragraphs still take up vertical space as before.

The method's comment must stop describing the document as shown in plain text by a child control. It should say the text comes from the HTML with its tags taken out. A test should load a small document into the browser: a style block, a table with two rows of two cells, a br and an entity such as &amp;. It should check the lines that reach the PDF. That means no style text, one line per row with the cells separated, the break splitting a line, the entity decoded, and no leading or trailing spaces.